The test harness's Press sends a key that the view lets through to whichever control is focused after the view has handled it. If the view's handling moves focus, the key reaches the wrong control, unlike on the real instrument. Key-navigation tests, such as paging the electrode calibration history, need the Windows Forms behaviour.

Press calls the view's ProcessCmdKey by reflection. Only when that returns false does it walk the ActiveControl chain down from the view, and it raises OnKeyDown on the control it finds. The view's key handling is about to change so that a key a view's own ProcessKeyDown took can still be let through to the selected control. That handling may also move the selection and focus first. Down on the calibrations is probably such a case. The helper then finds the new control and hands it a key meant for the old one. Windows Forms does not do this: the key message is already addressed to the control that had focus when it arrived, and ProcessCmdKey runs before that control gets it.

So I will find the focused control before calling ProcessCmdKey and deliver to that one. I will not look it up through the view's selectable-control tracking, because the helper should copy Windows Forms and not the view's own idea of the selection. If no ActiveControl is set, the target is still the view itself, as it is now. The doc comment should say "focused when it was pressed". The electrode calibration history test should pin down this behaviour: Down, then Right, shows the chart, and a later Right moves away from it.